During the scripted intro battle, the attack-button highlight that starts after the tutorial chat never stops when the battle ends. It keeps running into the rest of the intro and beyond. It should stop once the intro battle leaves battle mode, so the highlight does not linger on screen after the tutorial.

Right now the intro coroutine starts the highlight with StartCoroutine on a fresh call to GameManager.Instance.HighlightAttack(). Once the battle loop finishes, it calls StopCoroutine on another fresh call to HighlightAttack(). Each call makes a new iterator object, so the stop request points at an iterator that was never started, and the running highlight is never stopped. Stopping by method name or calling StopAllCoroutines would also work, but the name form only applies to coroutines started by string, and StopAllCoroutines would kill the cutscene coroutine that is doing the stopping.

So I keep the IEnumerator in a local, highlightAttack, declared before the loop. I start that same instance, then stop that same instance once battle mode ends. The highlight only starts on one branch, after the chat ends, so the local can still be null at the end and I check for that before stopping. What I want to confirm is that after the intro battle leaves battle mode, the highlight is no longer running.